The scene-building code creates every GUIText object at the screen centre (0.5, 0.5). Any text that belongs elsewhere has to be moved afterwards by setting its transform position in a separate statement. This happens with the in-game timer and the two coin counters on the coin HUD. It is easy to forget, scatters layout across two places, and makes the text helper behave differently from the texture and button helpers, which already take a position. I want every text element's screen position stated where it is created, with the on-screen layout left exactly as it is now.

Right now the `Text` helper takes only a name and a parent. It calls `Obj(name, parent, 0.5f, 0.5f, 0)`, adds a `GUIText` with empty text, and returns it. `Tex` and `Button` both take x and y, so `Text` is the odd one out. The callers that need a different spot patch it afterwards. The HUD setup creates "Timer" and then sets `timer.transform.position` to (0.45, 0.97, 0). It creates the coin HUD's "GreenCoinText" and "RedCoinText" and later sets their positions to (0.1, 0.91, 0) and (0.1, 0.81, 0). The two-step pattern exists only because the helper can't accept coordinates.

The fix is to give `Text` x and y parameters before the parent, matching the order in `Tex`, and pass them to `Obj`. One alternative is an overload that keeps the old two-argument form with a centred default. I'd rather not do that. An overload keeps the silent default that causes the problem, and every call site would stop stating its position. Changing the signature makes the compiler find each caller, so none can be missed.

Every caller changes. In `CoinTotals`, the menu's green and red coin texts get an explicit 0.5f, 0.5f. The game-over menu's `greenText` and `redText` under `end` get 0.5f, 0.5f as well. These match what they receive today. The timer becomes a single call at 0.45f, 0.97f. The coin HUD texts become single calls at 0.1f, 0.91f and 0.1f, 0.81f. The comment about `CoinScore` offsetting both texts alike stays directly above those two calls, because it explains why the y values differ.

One edge case is whether passing coordinates into `Obj` gives the same result as setting `transform.position` afterwards. `Obj` already receives 0.5f/0.5f/0 and presumably applies them to the position, and `Tex` relies on the same path. The HUD texts have `hud` as their parent, so it still needs a check that `Obj` sets position the same way (world, not local) as the old explicit assignment did. If it sets local position under a parent that isn't at the origin, the coin texts would move. The timer has a null parent, so it is unaffected either way. The change in ordering also looks harmless: the positions are now set before the texts are assigned to `score`, but nothing runs in between.

A test should build the scene and assert the transform positions of "Timer" (0.45, 0.97), the HUD "GreenCoinText" (0.1, 0.91) and the HUD "RedCoinText" (0.1, 0.81). It should also check that the CoinTotals and game-over texts remain at (0.5, 0.5). Each text object should still carry a `GUIText` with empty text.